Deleting a bank account from the consultation screen removes every account the company has at that bank and agency, not just the selected one. Deletion should remove only the chosen account. Otherwise sibling accounts at the same branch are silently lost.

The repository's sbExcluir builds a DELETE on TBBAN filtered only by CODBCO, CODAGE and EMPRESA. The bank and agency codes are concatenated as unquoted numbers. Because CODCTA is not in the filter, one click in frmConsulta wipes every account of that company sharing the bank and agency. The form already holds objBancoSelecionado.Codcta, so the account number is available. It just never travels down the call chain. I'll add a p_CODCTA string parameter to the Ibanco interface, the repository, and negbanco.sbExcluir, and pass Codcta from the form.

In the SQL I'll quote the account and run it through fnTexto. CODCTA is probably a text column, and account numbers may have leading zeros or non-digits, so treating it as an integer like the other codes would be wrong. The duplicate check in the form still ignores the account, so it may still block a delete. That is worth a separate look. A test should set up two accounts under one bank, agency and company, delete one, and confirm the other remains.